Lua UI code can't drive a LoopVerticalScrollRect today. Cells have to be supplied and recycled from C#, so any recyclable list built in Lua needs custom glue. The loop scroll rect should be able to get its cells from a Lua table. Lua should hand out a cell when one is needed, fill it in for an index, and take it back when it scrolls out of view. Indexes should be 1-based the way Lua code expects, so scripts don't have to keep shifting by one.

A LoopVerticalScrollRect takes its cells from a `handler`, and handing out, updating and returning cells goes through that object. What I'm adding is `LuaLoopScrollRectHandler`, which wraps a Lua table. The handler has to call `on_scroll_cell_get`, `on_scroll_cell_update` and `on_scroll_cell_put` as methods on that table, passing `self`. It also has to turn the scroll rect's 0-based item index into a 1-based one before Lua sees it. I'm making the conversion in the handler, not asking every script to add one, because that is exactly the kind of mistake lists keep making. I'm also not subclassing the scroll rect for Lua, because the handler seam already exists. A related test elsewhere covers LuaBehaviour receiving an `OnScrollCellIndex` message. It also covers rejecting a module with no `new()` and logging "Error: main.new() function required", which matches this wider push to make Lua first-class for UI.

The details I care about are ordering and reuse. On a refill, the existing cells should be put back before new ones are fetched. Update should happen after get, so the Lua side names or fills the cell it just handed out. The get callback receives the index too, so a script can choose a prefab per index.

The test builds the list inactive, sizes it to 200, and fills it with cells whose LayoutElement height is 100. With those sizes the viewport should hold two cells. It sets `totalCount = 10`, activates the list, then refills at 0 and again at 5. It pins two things. The live cells should be named "cell6" and "cell7", which proves the index is 1-based when updating. The call log should read exactly "get1 get2 put:cell1 put:cell2 get6 get7 ", which fixes both the index base and the put-before-get order on a refill. I'm adding `using Blaze.UI` and `UnityEngine.UI` for the scroll rect and LayoutElement.